The Silverlight XAML that the generator produces declares the vg prefix without the clr-namespace: scheme. Elements such as LostFocusBehavior therefore land in a namespace that the Silverlight XAML parser cannot resolve to SilverlightViewMaker.Core, so the view fails to load. The prefix should map to the actual CLR namespace and assembly.

The header template in the ViewMaker.Core.Silverlight namespace writes xmlns:vg with the bare value "ViewMaker.Core.Silverlight;assembly=SilverlightViewMaker.Core". The neighbouring declarations for it and input use "clr-namespace:…;assembly=…", and that form is what XAML needs to map a prefix to a CLR type. Without the scheme, the vg prefix resolves to an unknown URI. The test already expects the behavior element's namespace to be "clr-namespace:ViewMaker.Core.Silverlight;assembly=SilverlightViewMaker.Core". That suggests the behavior elements are built with the full namespace and then fail to match the root's vg declaration. The output probably then carries a redundant or mismatched declaration. I could change the element-building side to match the header, but that would keep the invalid URI. So I fix the template string so both sides agree.

A test should assert that the behavior element's namespace equals doc.Root.GetNamespaceOfPrefix("vg"), not just that it matches a literal string. That pins the header and the element builder together, so neither can drift on its own.